The element browser has two problems. First, it uses the element info type from the Controls namespace. The rest of the browser and the controllers that drive it work with the element info type from the Common namespace, so the browser does not fit together with them. Second, saved column lists often fail to reconnect to the columns of the current project, because entries are matched on the wrong identity. The browser should accept, store and return the same element info type as its callers. Saved columns should line up again whenever a parameter with the same name and parameter id is present.

The browser's type-initialisation path takes a list of element info objects and copies them into `selectedElements`. Rows are removed by casting the hidden `ZALTEZAElementHid` cell to that type. `GetSelectedElementInfoCSList` builds its result by casting the same cell. The configuration reload fills a fresh list through `ExtraxtElements` and passes it to `SetAllElememts`. Every one of these spells out `PelreLia.Revit.BID.ExtentionsLC.Common.Controls.ElementInfoCS`. The new browser helpers, the common commands controller and the quantity analysis form are all being built around the Common namespace, and the dialog imports `PelreLia.Revit.BID.ExtentionsLC.Common` directly. The element info they exchange is therefore probably the `Common.ElementInfoCS` type.

While two types with the same short name exist, the browser's public method returns a list that callers cannot use. The cell casts would also throw for any row filled with the other type, and `GetSelectedElementInfoCSList` quietly skips rows whose cast fails. I am keeping the fully qualified form and only changing the namespace segment. A using directive plus the short name would still resolve to the Controls type for as long as that type still exists in the same namespace as this class. Qualifying keeps the intent clear. I will check that nothing else in the project still produces `Controls.ElementInfoCS` objects for these grids, because `as` would then give null and rows would silently fail to be removed.

The second issue is in the step that refreshes the saved column list. For each saved `ParameterInfo`, the code looks in `allParametersList` for an entry with the same `Name` and `ElementId`. It substitutes that entry only if its `ParameterId` is not -1. `ElementId` most likely records where a parameter was read, not which parameter it is. If so, a column list saved in one session or project rarely finds its match later, and the saved entry stays stale. `ParameterId` is the value the code already treats as meaningful through the -1 check. Matching on `Name` and `ParameterId` compares what actually identifies the column. I am keeping the name condition so that two parameters that happen to share an id value from different sources are not merged. I am also updating the adjacent comment so it describes the new rule.

Entries saved with `ParameterId` -1 are the edge case. The default columns created by `DefaultColumnsInitialization` use a constructor taking a name, storage type and caption, and probably carry -1. With the new rule, such an entry can match another -1 entry of the same name, but the unchanged -1 guard still rejects it, so those columns are left untouched as before. Built-in parameters with negative ids other than -1 are now matched and swapped, which is the behaviour I want. Whether duplicate names with different ids exist, for example a shared parameter alongside a project parameter, needs a look. The new rule keeps them apart, whereas the old one could mix them up when they shared an element.

Everything else stays as it is: the DBNull and null-element filtering in `GetSelectedElementInfoCSList`, the order of elements before data before columns in the reload, and the `RefreshSelectedParameters` call before `LoadSelectedParameters`. Callers still need to be checked, especially anything that passes lists into `InitTypes` or consumes the returned list, so that they all pass the Common type.

Tests should check three things. First, a column list saved with one `ElementId` is refreshed from current parameters that have the same name and `ParameterId` but a different `ElementId`. Second, entries with `ParameterId` -1 are never substituted. Third, a grid filled with Common element info objects returns all non-null rows from `GetSelectedElementInfoCSList` and removes the right row by `Id`.